The fire fist fields in the plugin are named SingleFist and SingleFistL, while the other fists use element-and-side names such as SwampFistL and SwampFistR. The right-hand fire fist has no side suffix at all, so the code only makes sense with a comment explaining which field is which. The fire fist fields should be renamed to match the other elemental pairs. The Harmony setup can be tightened up in the same pass. Behaviour must not change: the same prefabs are loaded and registered.

Right now SingleFist holds the asset loaded as "FireFistRight_PSNS" and SingleFistL holds "FireFistLeft_PSNS". A comment in LoadBundle spells out that mapping, because the names alone don't say it. Every other pair is named by element and side (SwampFistL/SwampFistR, ColdFistL and so on), so the fire pair is the odd one out. The bare SingleFist for the right hand is the most confusing part.

I'll rename the pair to FireFistR and FireFistL. That makes them match the prefab names and sit next to the swamp and cold fields. I'll update the declarations, the two LoadAsset assignments and the two CustomItem registrations. The comment line that explained the mapping becomes redundant, so I'll drop it. I'll keep the note that the prefab names double as item names for AddRecipes, since that still matters. The asset strings stay exactly as they are, so the registered item names and any recipe references don't move. The fields are private static, so the rename is probably contained in this class. I'll still search the file for any leftover SingleFist references before building. While I'm here, the Harmony local in Awake is only used once, so I'll collapse it to a single chained PatchAll call with the same PluginGUID id. The comment about the id grouping still applies.

There's no logic to test here. Compiling confirms nothing still refers to the old names. A quick in-game check should show both fire fists still registered and craftable through their existing recipes.